The code in the Scalable namespace relies on an `Option<T>` type from elsewhere, and we want to stop depending on that outside source. We need our own `Option<T>` in the Scalable namespace, so the existing `Option` helpers and the drivers and models keep compiling and behaving the same. It should cover Some/None, reading the value, matching, mapping and chaining, and value equality. A bare `Option.None` should still be usable as the return value of methods typed `Option<Unit>` or `Option<int>`.

The static helpers already in this file build values such as `Option<T>.None`, but the generic type itself is not defined here. Callers probably got it from the `Scalable.Json` using, which I am dropping in the drivers. I am writing `Option<T>` as a struct rather than a class, for two reasons. The option itself can then never be null. And `default(Option<T>)` is None for free: IsSome is false and the value is unset, so `None` can simply return `default`. Methods like `return Option.None;` inside `Option<Unit>` methods need to keep working. `Option.None` is probably an `Option<PlaceHolder>`, so I add an implicit conversion from that to any `Option<T>` that yields None.

The edge cases deserve care. `new Option<T>(null)` is a Some that holds null, which is not the same as None. Equality therefore compares IsSome first and only then the values, through `EqualityComparer<T>.Default`. The hash gives -1 for None and 0 for a Some holding null, so the two stay distinct. `Value` throws on None, while `GetOr` gives a fallback. Other code still needs fixing up: `Unit.Default` becomes `Unit._`, and the `Inhibit` type now lives in `Scalable`. Tests should check that `default` equals `None`, that Some(null) is not equal to None, that Map and Bind on None stay None, that `Value` throws on None, and that the conversion from `Option.None` works.